The countdown in the energy reward script stores its remaining time in a variable called `energyChek`, a misspelled and vague name. It should be renamed to say plainly that it holds the time until the next energy point. Nothing the player sees should change.

Right now `energyChek` is computed as `lastTimeRewarded` minus `DateTime.Now`, plus five minutes. It is used in two places. One is the check for whether a point is due, which passes when `TotalSeconds` is below 1. The other is the "Next Energy in  {0:D2} : {1:D2}" text, which shows its `Minutes` and `Seconds`. The name reads like a typo for "check" and says nothing about the value, even though the comment above it already calls it the time left until the next point. I'm renaming it to `timeToNextEnergy` to match. The same cleanup is happening elsewhere, for example `ttt` becomes `lerpAmount` and `mm` becomes `currentVolume`.

This is purely a rename inside one method, with both uses updated. The arithmetic stays the same, the `< 1` threshold stays the same, `GameValues.AddEnergy(1)` and `_main.updateUIs()` still run when the point is due, and the format string is untouched. Since the variable is a local, no other code can refer to it. A test would only need to confirm that the countdown text and the reward timing behave exactly as before.